The battle tests repeat the same long boot sequence by hand: reset the game, clear saved state and pools, register scenes, load the main menu, click through the mask and start button, then wait. Any change to how a new game starts has to be fixed in several places. There is also a separate tutorial test that plays both guide zones with timed inputs, which is slow and largely repeats the full battle-end playthrough. I want the start-of-game setup shared, and that duplicate test dropped. The check that both guide zones get recorded as finished must still be covered.

Today `B1_NewGameStartsTheTutorialBattleWithItsStreetHeroSpawnersAndObjective` and `B1_TutorialPlaysThroughItsTwoGuideZonesWithClicksAndMoves` each repeat the same boot script after `TestGame.Fresh()`. Each one nulls `GameRunningData.Instance`, clears `PoolManager`, calls `Scenes.Register()` and loads "MainMenu". Then it steps 2 seconds, clicks "Mask", steps 0.1, clicks "StartButton" and steps 6 seconds. Other test classes probably need the same way into the Battle scene. Keeping the sequence copied means the timings and click targets can drift apart.

I'll put that sequence behind one call, `TestGame.StartGame()`, so the first test reads as "fresh game, start it, assert". Its assertions stay as they are: active scene "Battle", the hero, the "LV.1" and "99999/99999" labels, and the welcome text under "UI Root". A helper is better than a shared fixture. Some tests want `Fresh()` without starting a game, and a per-test call keeps each test's setup explicit.

The second test drives the tutorial by hand. It holds Horizontal and Fire and uses `StepUntil` with timeouts of up to 25 seconds until guide 12 moves to 13 and the quest counter reaches 2. It waits for `currHeroStage` 1 and guide 21, then clicks the mask up to 4 times to reach guide 22. Finally it reloads `GameRunningData` and checks guide zones 1 and 2 and `GoldSize > 1000`. This is slow and depends on timing. The battle-end tests already play this battle to the win stats panel and reload `GameRunningData` there, so I'll drop this test. I'll move the two `FinishedGuideZoneID` assertions into that point in `BattleEndTests`, next to the `CurrLevel == 0` check. The gold threshold assertion doesn't move. The end test already pins the coin label at "100", and I won't add a gold check I haven't verified there.

The moved assertions have to run after `GameRunningData.Load()` and before clicking "Continue". Then they read the saved state from the tutorial win, not state changed by the Level scene. The end-to-end run should now pin both guide zones as persisted. Coverage of the guide-12-to-22 id sequence goes away, which I accept because the persisted result is what matters. I still need to check that `StartGame` reproduces the exact step durations, so the 6-second wait still lands in Battle.